The coroutine in BookButton that flies a pickup sprite into the journal button uses one-letter local names: `o` for the spawned GameObject and `s` for its Sprite component. These are hard to read and hard to search for, especially in a loop that checks whether the object still exists, moves it, and then destroys it. The locals should get descriptive names so the animation code reads clearly. This is part of a wider readability tidy-up across the project. Behaviour must stay exactly the same.

The coroutine creates a GameObject named "Journal Pickup Actor" with a Sprite component. It sets the material and UV, then copies the position, scale and rotation from `trans`. It starts the actor 20 units nearer on z than the button, lerps position and scale with SmoothStep over `duration`, and destroys the object at the end if it still exists. The code is correct but hard to follow. `o` and `s` say nothing about their roles, and `o` looks too much like zero in expressions such as `if (!o)`.

I'm renaming `o` to `actor`, which matches the GameObject's name and the existing comments that already call it "the actor". `s` becomes `sprite`. I'm keeping the `sprite.transform` versus `actor.transform` split as it is. Both refer to the same Transform, so merging them would change nothing, and leaving them alone keeps this a pure rename. Every use has to move over together: the null check inside the loop, the two transform writes per frame, the final `if` and `Destroy`. The implicit Unity bool conversion on the GameObject stays, so an actor destroyed by a scene change still ends the loop early.

Other scripts are getting the same kind of cleanup. This one touches nothing outside the method, so no callers or serialized fields change. There is nothing new for a test to pin down. The point is that the file compiles with no leftover `o` or `s`, and that the actor still flies to the button, shrinks to a quarter of its scale and is destroyed before `animation.Play()`.